Any failure reported from a network module currently seems able to mark the app offline, even when the server answered with an error or sent a bad payload. Only real network failures (no connection, DNS, sockets, timeouts) should flip the connection state, so users aren't shown false "offline" states.

Modules such as ActivationService dispatch ExceptionInNetworkModulesSignal for any UnityWebRequestException or WebException. A UnityWebRequestException also covers protocol errors, such as an HTTP error status. The connection handler probably reacts to every such signal by setting Connected to false, which then starts the two-second ping loop. So an error answer from the server, or a parsing failure, looks like a lost network. I will add a classifier that walks the whole InnerException chain, because callers often wrap the real cause. The embedded media loader, for example, wraps its error in an IOException. A top-level type check alone would miss these cases.

The classifier counts only UnityWebRequestException whose Result is ConnectionError, plus WebException, HttpRequestException, SocketException, NetworkInformationException and TimeoutException. A null exception returns false. The source argument is unused for now, and its purpose is unclear. Next, the signal handler needs to call this check before it drops Connected. Tests should cover each positive type, both directly and nested as an inner exception. They should also show that ProtocolError, a JSON failure and a plain IOException with no network cause are all rejected.